When someone taps the favourite star on a tag list or a tag, the star changes right away and then the rating is saved in the background. If that save fails, the star stays in its new state even though the server never recorded the change. The exception also escapes the command. The display and the server then disagree until the next refresh. On a failed save, the star should return to its earlier state and the error should not escape, so users can see that the favourite did not stick.

FavoriteTagListAction and FavoriteTagAction are both async void. Each one flips item.IsFavorite first and then awaits the client call: SaveTagListRatingAsync for a tag list, SaveTagInfoRatingAsync for a tag. The rating passed is 5 when the item is now a favourite and 0 when it is not. Nothing wraps the await. A failed save leaves the flipped flag in place, and because the method is async void the exception escapes with nothing to observe it, most likely reaching the synchronization context. The comments on FavoriteTagListCommand and on FavoriteTagListAction describe exactly this drift.

The fix is to put each save in a try/catch and flip the flag back in the catch. I considered turning these methods into Task-returning ones and awaiting them from the command. The command is built with AsyncCommand.CreateFromAction, which wraps a synchronous action, so that route means changing how the command is wired and probably other call sites that still need checking. Rolling back inside the method keeps the optimistic update and changes nothing outside it. The catch is deliberately broad, because any failure should undo the flip. The command still finishes before the save does, and the comments need rewording to match the new behaviour.

One edge case is a quick double tap. Two saves can be in flight at once, and if only one fails, its rollback toggles whatever state is current rather than restoring a known value. I am accepting that here. Tests should use a client whose save throws, then check that IsFavorite ends up at its original value for both methods and that nothing escapes. A successful save should leave the flag flipped and send rating 5 or 0 as expected.